The confirm-subscription view model compares screen-state and reservation-detail fields (operation mode, reservation kind, business kind, ride-change kind, discount-card kind, reservation timing kind) against bare string codes like "1", "3" or "5". Some local names are also misleading: a doubled "dtaDta" prefix, a "payment1" that is really a payment-way entity, a "workMonth" that holds a year, and a misspelled night-deadline variable. This makes the branching hard to review and easy to break. The code should read in terms of what each code means, with honest names, and behave exactly as it does now.

Right now the view model branches on raw string codes. The validation switch on BusinessKbn compares ReservationKbn to "3" and "0", and OperationMode to "1" through "5" and "8". The payment-list builder checks OperationMode "5", JoshahenkoKbn "1", ReservationKbn "1", SelectOtokyuSyoKbn "1" and BusinessKbn "2", "3" and "5". The receipt-deadline logic checks YoyakujtKbn "1" and "2". Nothing says what "5" or "3" means except the nearby comments, and the same codes carry different meanings depending on which field they come from.

I want every comparison on these fields to go through named DtaScrStt and DtaNadtil codes. The names I plan to use are DTASCRSTT_OPERATIONMODE_RIDE_CHANGE for "5", DTASCRSTT_OPERATIONMODE_RIDE_CHANGE_RETURN_TRIPONLY for "8", DTASCRSTT_RESERVATIONKBN_EARLY_RESERVATION for "3", DTASCRSTT_BUSINESSKBN_HARAIMODOSI for "5", DTANADTIL_YOYAKUJTKBN_YAKAN for "2", and matching names for the rest. The neighbouring models in the same area get the same treatment, so the whole feature reads consistently. Before relying on any name I still need to confirm that its value equals the literal it replaces. A constant whose value differs from the old literal would silently change behaviour, and only one such mismatch would be enough.

Alongside that, I'll fix the local names. dtaDtaScrStt becomes dtaScrStt, matching the rest of the class. payment1 becomes paymentWayEntity in both branches where it is built. workMonth becomes serverYear, and I'll drop the "despite the name" part of its comment, since it stops being needed. shimachiNightTime becomes shimekiriNightTime, which is the deadline it actually holds. These are all local scopes, so nothing outside the methods depends on them.

I'm deliberately not rewriting the switch case labels on BusinessKbn, or literals on other fields such as OfukuKbn, the hidePointUseFlgList values or SvDate handling. That keeps the change mechanical and easy to review, and those can be a follow-up. I'm also not restructuring any logic. The ticketKind condition relies on && binding tighter than ||: BusinessKbn YOYAKU with mode 1, 2 or 3, or else BusinessKbn HENKOU or KESSAI. The existing comment warns that regrouping changes which requests filter cards. So I substitute names in place and keep the parentheses exactly as they are.

Edge cases stay as they are. BusinessKbn values not listed in the validation switch still leave result false. The refund branch still calls First() on Payments and assumes the expiry fields are set. SvDate still has to be at least 8 characters long. The manual expiry check still compares two-digit years and then months with <=. None of this gets fixed here; the point is that the renaming must not disturb it.

Tests should pin down behaviour rather than names. For the validation method, I want a table covering BusinessKbn 1 with ReservationKbn 3 and various OperationModes, BusinessKbn 3 and 4 with ReservationKbn 0 versus others, BusinessKbn 2 with modes 5, 8 and something else, and BusinessKbn 5 with ReservationKbn 0, 3 and 1. For the payment list, I want cases showing that ticketKind is set for BusinessKbn 1 with mode 3 and for BusinessKbn 2, and not for BusinessKbn 1 with mode 4. I also want the expiry flag at the same-year, same-month boundary, and the night-reservation deadline for YoyakujtKbn 2. If these pass unchanged before and after, the substitutions are faithful.